The VDA wizard's server address page cannot be driven reliably from automated tests. Address testing runs in the background, and nothing tells callers when it finishes. Command state is refreshed through WPF's global CommandManager, which assumes a UI dispatcher is present. Tests need to observe test completion and refresh command state outside a live WPF application.

Today ServerAddressesPageViewModel tests each entered address on a background worker. When a test finishes, it clears address.Testing, but no notification goes out, so a caller has no clean point at which to check the result. After adding an address, the view model recomputes AllowAdd against _maxAddresses and calls CommandManager.InvalidateRequerySuggested. That call is tied to WPF's dispatcher and probably does nothing useful in a headless xunit run. The page's CanExecute states would then go stale, and tests would have to poll Testing flags.

I'll add an internal OnTestCompleted event and raise it after Testing is reset in the completion handler, so the address passed to subscribers is already in its final state. Keeping it internal limits it to the assembly and its test friends. I'll route requery through SimpleParameterCommand.InvalidateRequerySuggested. The controller view model calls CommandManager in the same way, so I'll change it too. Tests should confirm that the event fires once per tested address with Testing false, and that the add command re-evaluates after the maximum is reached.